In the administration list, the A0 entry does nothing when double-clicked, so there is no way from this screen to view or change the database connection settings. Double-clicking A0 should open the database settings dialog, and edits made there should persist across restarts.

Today LstvAdmin_DoubleClick switches on LstvAdmin.FocusedItem.Name. The "A0" case is empty, and a comment says so, so that entry opens nothing. The other keys open their tools with ShowDialog. I will follow the same pattern for A0: create a fresh FrmAdminBDD and show it modally. A new instance on each double-click means no state is carried over from an earlier visit. The comment about A0 having no action goes away, and the note that the keys A0 to A6 must match the Load handler stays.

Opening the form is only useful if confirming it saves something. So CmdVA0_Click in FrmAdminBDD copies TxtBdd0 into vgNomBdD. It copies the server, user and password boxes only when TypeBaseDeDonnees is not 0, -1 or 4, and then calls MiseAjourFichierIni so the next start reads the new values. A test should check that double-clicking A0 shows the dialog, and that confirming rewrites Dranotra.ini.